Two small bugs in the player HP manager. When a player dies and no other players remain, the "see others" retry never gets scheduled. And the HP restored after passing a stage is capped wrong, so players near max HP don't get topped up consistently. Both should behave as intended.

In the death path, the code calls GameObject.FindGameObjectsWithTag("Player") and schedules I_died_see_others via Invoke after 2.5 seconds only when the result is null. In Unity that call returns an array rather than null, and the array is empty when no match exists. So the branch probably never runs, and the retry for finding other players never happens. Checking Length==0 expresses the real intent. What the else path then does with a non-empty array is a separate question and still needs a look.

In the passed-stage restore, HP is first set from SET_arg.passed_stage_HP. The ternary then compares HP+140 against HP_max but adds 120. The mismatch means an HP between HP_max-140 and HP_max-120 gets snapped to HP_max instead of gaining 120. Using 120 on both sides makes the cap consistent.

A test should check two things. With no tagged players, the invoke should be scheduled. HP at HP_max-130 should become HP_max-10, HP at HP_max-200 should gain exactly 120, and HP exactly at HP_max-120 should land at HP_max.